CommunicationProtokol.PacketType is one static value shared by every thread. When two sockets receive at the same time, a read on one socket's thread can overwrite the type another thread just read. Each receiving thread should keep its own packet type. The protocol tests should prove this.

Today ReadMessage sets the static PacketType as a side effect, and the caller reads it afterwards. Receive callbacks for different sockets run on pool threads. Because of that, one socket's read can replace another's value in the gap between the set and the read. In the other file I am making the property thread-static, with one value per thread. That fits the existing contract better than changing ReadMessage's return type, which every caller would need to adopt. Per-socket buffers are being added alongside it for the same reason.

This test file needs a test that pins down the per-thread behaviour. I write and read a Message on the test thread. Then I run WriteAndRead with InformSocketClosing on a separate thread and join it. The test thread must still see Message. I also add a PacketType assertion to the existing round-trip test, so a same-thread read is covered too. The test needs System.Threading.